In CartCamInteraction, the local that holds how far through the hold gesture the player is has the name `keyed`. That name says nothing about what the value means, and it doesn't match the comment above it, which calls it progress as a fraction of HoldSeconds. Rename it so the hold-ring code reads clearly, with no change in behaviour.

Today the hold logic works out (Time.unscaledTime - _holdStart) / HoldSeconds and stores it in `keyed`. It then compares it against 1f to decide whether the hold has finished, and against 0.15f to decide whether the ring shows. It also passes it to HoldProgressRing.Show with the "ATTACHING" or "DETACHING" label. The comment directly above already calls this value progress, so `keyed` is just a misleading leftover name. Anyone reading the comparisons has to translate it in their head.

I'll rename it to `progress` everywhere in this method: the declaration, both comparisons, and the Show call. That way the comment and the code say the same thing. The thresholds, the labels and the BodyCamRingOwner argument all stay as they are, so behaviour is identical. The variable is local, so no other code depends on its name. A quick compile check is enough, plus a manual check that the ring still appears only from 0.15 and completes at 1.